The "Detail zu Projektleistungen" report (the renvelio AT variant) shows a contact address in its page footer whose VAT number is the placeholder "CHE-000.000.000" and not the tenant's real number. Printed reports handed to customers therefore carry a meaningless MWST number. The footer should show the MWST/UID number stored in the tenant settings (Mandanteinstellung), so the report is correct without any manual editing.

Right now the footer label mLabelKontaktadresse in SeitenFuss goes out with its designed text, and that text contains the literal placeholder "CHE-000.000.000". The report's data-setup method probably already reads the tenant's MWStNrUID into a local lMWStNr, but nothing writes that value into the footer. My plan is to put the number in at the end of that method. I replace the placeholder in the label's existing text and push the result through mDecorator.SetzeControlText. I use the decorator, not a direct write to the control, because that is how the report passes its control texts out, and the test can then read the value back through LiefereControlText. A plain Replace leaves the rest of the contact address untouched. If the designer text ever loses the exact placeholder, the replace does nothing, so the string has to stay literal. An empty MWStNrUID would still need a look.

The test builds a context with a single Mandanteinstellung, sets MWStNrUID to "CHE-123.456.789", and runs the report with customer/project grouping for March. The Konfiguration field is private, so the test sets it by reflection. It then asserts that the footer label text contains "MWST-Nr. CHE-123.456.789 MWST". That pins down both the substitution and the text around it.